The JSON-wrapper model classes in the vSphere bindings compare their raw JSON text while ignoring letter case. As a result, payloads that differ only in case count as equal, including password values. GetHashCode, meanwhile, is case-sensitive. Equality should be case-sensitive so that it agrees with the hash.

Today each wrapper's Equals compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: two wrappers whose text differs only in case are equal but can hash differently, so dictionaries and sets misbehave. It also makes status values or passwords that differ only in case compare equal, which is plainly wrong. The fix that needs least machinery is to switch to StringComparison.Ordinal. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. That would keep the wrong equality semantics, though, so I'm not doing it. Textual comparison otherwise stays as it is: whitespace and key order still matter.

This has to be applied to every wrapper class that uses the same pattern, not just this one. Comments that describe the case-insensitivity or the hash mismatch should be removed or reworded. A null _jsonString still throws in GetHashCode, and where a comment already notes that, it can stay. Tests should check three things: texts differing only in case are unequal, identical texts are equal with equal hashes, and formatting differences still count as unequal.